The editor code does not build cleanly. The helper that counts frame-size candidates has the same name and signature as the combo-box name counter, and several call sites (candidate counting, dialog top-most handling, dialog disposal, post-update refresh) probably name helpers that don't match the current helper set. The goal is a clean build with unchanged behaviour.

The helper class declares two `GetNameCount(object)` methods. One casts to `Widgets2.ComboBoxPanel` and the other to `List<Rendering.FrameInfo>`. Two members with one signature cannot coexist, so I rename the list one to `GetItemCount`. The frame-size code in this file and in the `EditorPanel` partial calls `GetCount(candidates)` before returning false on zero. Both should call the renamed helper. I could instead rename the combo-box counter, but `GetNameCount` fits names, so the candidate-list helper is the one to move. The other mismatched calls follow the same pattern of aligning with helpers that probably exist elsewhere. The top-most call becomes `hfv`/`hfu`; why those names are so terse is unclear, so I need to check their signatures match. The `finally` block releases the dialog through `ReleaseResource`. After the demosaic update, the panel calls `RefreshLayout`.

The logic stays the same. The null-parent guard on the top-most check stays, and the dialog is still released only when non-null. Cancelling, or confirming with nothing selected, still returns false. Other callers of the old names still need a search. Tests should check three things: an empty candidate list returns false, a cancelled dialog returns false and is still released, and the demosaic toggle refreshes the layout.